Several methods in the PdsContainer storage code use local variable names that have nothing to do with what they hold. A dictionary key that is a type name is called "hunt". Lists of object references are called "versionId" or "valName". Arrays of objects are called "valueNames", and a list of types is called "valName". Anyone reading or debugging AddObjectRef, AddObject, GetValues, GetTypes or the object-array helper is misled about what each variable contains. Please give these locals names that describe their contents, and leave behaviour exactly as it is.

The container keeps a dictionary, m_ObjectsStorage, that maps a type name string to a list of pds_object_ref entries. AddObjectRef copies obj_ref.typename into a local called "hunt" and fetches or creates the list into a local called "versionId". AddObject does the same thing with "hunt" and "valName". GetValues, both overloads, gather the resolved values into a list called "valName". GetTypes collects distinct runtime types into another "valName". The method that copies a collection into an array calls that array "valueNames". None of these names match their contents, and some are reused across methods for unrelated things. That is the whole problem: the code works, but it reads wrongly.

I am only renaming locals. Each one is private to its method, so no caller, subclass or serialized form can depend on it. The public and protected signatures stay the same, and so do the dictionary, the BindingHelper construction and the control flow. The one small structural change is in AddObject. The "hunt" alias there is just a copy of the type parameter, so I drop it and use type directly. The same string is used for the lookup, the insertion and the pds_object_ref constructor, so the behaviour is identical.

For the names, I use "typeName" for the key in AddObjectRef, since it comes from obj_ref.typename. I use "refs" for the per-type reference lists, which matches the local GetValues(Type) already uses for m_ObjectsStorage[type.FullName]. The value lists become "values", the copied array becomes "objects", and the distinct-type list becomes "types". Inside GetValues(Type) I have to watch for a clash: "refs" is already taken there, so the value list becomes "values" rather than anything that would shadow it. In GetTypes, the loop already declares a local "Type type". Naming the list "types" is legal and reads naturally next to it.

I considered a larger cleanup. The ContainsKey-then-index pattern in AddObjectRef and AddObject could become TryGetValue, or the two methods could share a helper because they are nearly the same. I am leaving both alone. The goal is readability with zero behavioural risk. Merging or restructuring would widen the change and mix a refactor into what should be a pure rename. Duplicate-key handling, null typename and null objects in GetTypes all behave exactly as before, because no condition changes.

Nothing else in the project should need to change, since locals are invisible outside their methods. I will still search the file for any other stray "hunt" or "valName" uses in regions I am not touching. If some remain, they are better handled consistently in a follow-up than left half-renamed.

Tests should confirm the rename is behaviour-neutral. Adding objects through AddObject and AddObjectRef under the same type name should land them in one list, and a different type name should create a new list. GetValues() should return every stored value, and GetValues(Type) should return only values stored under that type's FullName, or an empty list when none exist. GetTypes should return each non-null runtime type once. The object-array helper should return an empty array when GetObjects yields null.